When sticky wilds appear in this slot game outside of a restore, there is meant to be a short pause after each wild sticks. No pause happens today, so the wilds play back-to-back. The delay should actually hold the sequence, while restores stay instant.

Right now the sticky callback for each wild calls StickOnAnimation and StopAnimation. Then, when isRestore is false, it calls ActionPlans.Delay(AfterAppearDelay). That call probably only builds a delay action and does not block anything. It is created inside a callback and its result is thrown away, so it is never chained into the sequence. The SequenceAction(action, stickyAction) that goes into the sequence therefore runs straight into the next wild with no pause.

The fix is to make the delay a real step of the sequence. For the non-restore case I will wrap the existing pair in a further SequenceAction with the Delay, and drop the dead call from the callback. The restore path keeps the plain pair, so restoring state stays immediate. A test should check two things. First, a non-restore sequence waits AfterAppearDelay after each wild sticks before the next one starts. Second, a restore adds no wait at all.